When a pulse structure is copied, its profiles are not fully independent of the source. Filled profiles still share their dwReserve array with the original, and the unused slots have a null dwReserve. Each copied profile should own its three-element reserve array, so that editing one side never changes the other and nothing downstream meets a null.

The copy routine today sets dwPulseCount, allocates a fresh 16-slot pulseProfile array, and fills the first dwPulseCount entries using CopyClone. CopyClone wraps MemberwiseClone, which is shallow. Each copied profile therefore points at the same dwReserve array as its source, so writing to one changes both. The slots past dwPulseCount stay default, and their dwReserve is null. Anything that indexes or marshals that field probably trips over the null.

I am keeping CopyClone and patching dwReserve right after calling it, rather than rewriting CopyClone. Other callers may rely on its current behaviour, and that still needs a look. First I give every one of the 16 slots a new UInt64[3]. Then, for each filled slot, I clone the source's dwReserve. If the source's dwReserve is null, I allocate a fresh three-element array instead. A source array that is not three elements long is copied as it is. A test should check three things: changing the copy's dwReserve leaves the source unchanged, the unfilled slots have non-null three-element arrays, and a source profile with a null reserve does not break the copy.